The client needs a plain filter definition for ACAP metadata that is identified only by its metadata key. It should pass the entered value through unchanged and apply no value conversion. The only comparable definition today also requires a filter type, which does not suit callers that only know the metadata key. Adding this option must not change the existing license-plate ACAP list: each ALPV, LPR, VMMCR and Vaxtor entry must keep its current plate-text and direction filters on the same keys.

Right now `LpvAcapList` builds its ACAP definitions with an unqualified `SimpleAcapFilterDefinition(AcapFilterType, string)`. Each entry pairs a filter type with a metadata key: "text", "plate", "carMoveDirection" or "direction". That name probably resolves to the type in `LpTab` through a using directive or the enclosing scope. I still need to check exactly how it is brought in. There is no definition in the `Telvonex.EventExplorer.Client` namespace that takes only a metadata key, so anything needing a plain pass-through filter has nothing to use.

I'll add a small public class in this namespace that implements `IAcapFilterDefinition`. It takes the metadata key in its constructor, exposes it as a read-only `MetadataKey`, and returns the input from `GetValue` unchanged. `Converter` is a get-only property that nothing assigns, so it is always null. I'll say that in the doc comment so callers know to expect it. I'd rather not add an overload to the `LpTab` type, because that one is built around `AcapFilterType`, and a key-only variant does not belong there.

Reusing the name `SimpleAcapFilterDefinition` inside the client namespace creates an ambiguity. The unqualified constructor calls in `LpvAcapList` would bind to the new type instead, or fail to compile, because the new class has no two-argument constructor. So every one of those calls in the list has to be written as `LpTab.SimpleAcapFilterDefinition`. The arguments, filter types and metadata keys stay exactly as they are. Other files that use the unqualified name inside this namespace may hit the same clash and need a look. `GetValue` does no null handling, so a null input comes straight back as null, which is consistent with a pure pass-through.

Tests should check three things about the new class. `MetadataKey` should match the constructor argument, `GetValue` should return its input unchanged (including empty and null strings), and `Converter` should be null. For the list, a test should confirm that each `AcapDefinition` still holds `LpTab` filter definitions with the same `AcapFilterType` and key pairs as before. In particular, VMMCR and Vaxtor should each still carry both a plate-text and a direction filter.